The SVG shape classes, including the two-point line shape here, are hard to read and maintain because the shared base type, its namespace and its members have opaque names. A reader cannot tell which call fetches the transform, which builds stroke attributes, which writes them, or which value is the scaled stroke width. I want the base shape, the base SVG element type and their shared members to have descriptive names, used the same way across the line, path and ellipse shapes and the editing helpers. The generated SVG output and the placed coordinates must not change.

Today `jAl9` derives from `YAuI.BAuV` and imports `dAS7`. `OAlT` returns `vAlb` and `rAli` unchanged when `DAS6()` is null. Otherwise it multiplies both by the matrix from `DAS6().WMAt()`. `NAlj` builds an element in the `rASk.CAur` namespace and gets the attribute dictionary from `pAuU(out secondary)`. It writes the four coordinates and calls `iAuq(element)` only when `EAuY` is not within 0.00001 of zero. It then calls `aAuA` and `mAuM`. Nothing here is wrong in behaviour. The cost is that none of these names says what it does, and the same names run through every shape subclass.

The fix is a straight rename in the shared base, carried through every user. The base becomes `SvgShapes.SvgShape`, the element type becomes `SvgElements.SvgElement` with `SvgNamespace`, and `DAS6()` becomes a `Transform` property whose combined matrix comes from `GetCombinedMatrix`. The rest map as follows: `pAuU` to `GetStrokeAttributes`, `iAuq` to `WriteStrokeDetails`, `EAuY` to `ScaledStrokeWidth`, `aAuA` to `AddTransformAttribute`, and `mAuM` to `WriteAttributes`. I could add readable wrappers next to the old members, but that leaves two names for each thing. A full rename keeps one vocabulary. Every subclass has to move with it. The path class switches to `StrokeWidth`, `Stroke`, `StrokeDashArray`, `FillRule`, `Bounds` and `StrokeAlignment`. The ellipse uses `GetFillAttributes` and `WriteFillRule`. The diagram-editing helper uses `SvgElement` and `Prepare`. The remaining users of the old names still need a sweep so the build compiles.

Since this is meant to be behaviour-neutral, I keep the null-transform branch, the 0.00001 threshold, the order of attribute writes and the `ELQe.ULf1` keys exactly as they are. A test should pin the line's XML output before and after, both with and without a transform. It should also cover a stroke width inside the zero tolerance, where stroke details are skipped, and one just outside it. A check that `OAlT` returns the raw endpoints when `Transform` is null would guard the early return.